Several helpers in this class are harder to read than they need to be. The real-time error flag is a property with a hand-written backing field that only gets and sets it. The register and error-bit code is full of casts and parentheses that do nothing, and it masks bytes with `byte.MaxValue` where a plain hex mask would read more clearly. I want this tidied so the intent of each bit operation is obvious at a glance. Behaviour must not change: serial strings, motor error text and debounce colours should come out exactly as they do today.

The flag `bRealTimeError` is a property over a private `_bRealTimeError` field, and its getter and setter add no logic. An auto-property does the same thing with less code. It keeps the public name and the default of false. The one thing I have to confirm is that nothing in the class reads or writes `_bRealTimeError` directly. If anything does, removing the field breaks the build. I also want to check whether anything reflects over or serialises fields by name, since the compiler-generated backing field would have a different name.

In `GetMTRErrString` every test casts `wMTRErr` to `int` before comparing it with zero or masking it against a power of two. C# already promotes a `ushort` to `int` for `>` and `&`, so those casts change nothing. Without them, each check reads simply as "is this bit set". The bit values, their order and the message strings all stay as they are, so the returned text for any given word is unchanged.

`GetAiSerial` masks each byte with `byte.MaxValue` and wraps some operands in extra parentheses. `byte.MaxValue` is 255, which is `0xFF`, and in an `&` with a promoted `ushort` it becomes an int either way. Writing `0xFF` states the intent, keeping the low eight bits, more plainly. For the high bytes the order stays shift-right-by-8 then mask. The `(byte)` casts on each result stay, because the locals are bytes. In `dwGet2Regs` the parentheses around `iReg + 1` inside the index are redundant. The expression still shifts the higher-index register up 16 bits and ORs in the lower one. I am leaving its int arithmetic as it is, because this change is about readability and not about widening that result.

The one spot that needs a closer look is the `(long)` cast on `sensorArrived` in the `getColor` call inside `GetSensorDebaunceString`. If `getColor` has a single overload whose first parameter is `long`, a `ushort` widens to it implicitly and the cast is dead weight. If there is also an overload taking `int` or `ushort`, removing the cast would change which overload C# picks and could change the colour logic. I will check the overloads of `getColor` before dropping the cast. The `sensorArrived < 10 ? 0 : debounceCount[reg]` argument and the yellow and red threshold arguments stay exactly as they are.

I am choosing a readability-only pass over a broader rework, such as turning the motor error bits into a flags enum or splitting the serial decoding out. Both would touch callers and change more than this task asks for. Keeping the edits to syntax means the compiled behaviour should be identical, and review stays simple. No other file needs to change, as long as the field and overload checks come back clean.

Tests should pin down the current outputs so that any accidental change shows up. For `GetMTRErrString`, feed zero and expect an empty string. Feed single bits and a combined word, and check the exact messages in their fixed order. For `GetAiSerial`, use register arrays with distinct high and low bytes so a swapped shift or mask would be caught. Include a zero model number, which should give an empty string. For `dwGet2Regs`, check how the two registers combine. For the debounce colour, test around the boundary of 10 arrivals and counts on each side of the warning and problem thresholds, so an overload change would be detected.